The repository methods that filter documents by state cast each matching item to IDocumentExchange before adding it to the result list. The loop variable is already declared with that type, so the cast does nothing. It is noise, and it prompts redundant-cast warnings from the compiler and analyzers. The same pattern appears in the document pack repository's "Создан" filter. I want these filters cleaned up so they read plainly and stop generating warnings. Behaviour must stay exactly the same: the same items, in the same order, for each state.

Each state filter follows one shape. It creates a List<IDocumentExchange>, loops over GetAll() with a loop variable typed as IDocumentExchange, compares item.State to a fixed Russian literal, and adds matches to the list. The literals are "Черновик", "Подписан", "Отправлен/Принят", "Завершен", "Удален" and "Ошибка". The explicit cast inside each Add call converts the item to the type it already has, so it is an identity conversion. The foreach declaration is where any real conversion from GetAll()'s element type happens. Removing the cast changes neither the generated behaviour nor the exception behaviour.

I considered collapsing these six near-identical methods into a single helper that takes the state string, or rewriting them with a LINQ Where. The code clearly invites that. But it would widen the change beyond removing the casts and could alter how the methods are called or evaluated, so I'm leaving the structure alone. That is better handled as its own refactor. The literals, the list variable name "dirty", and the iteration order all stay untouched.

The document pack repository has the same redundant (IDocumentPack) cast in its "Создан" filter, so I'm cleaning that one too for consistency. No callers need changes, because the signatures and return types stay the same. If a test exists or gets added, it should seed items in several states and check that each filter returns exactly the items with the matching State, in GetAll() order. That confirms the cleanup is purely cosmetic.